In GetPropertyValue, the third parameter is named defautProName. The name is misspelled, and it also misdescribes the value: it is the field or index key passed to an indexer and quoted in error messages, not a default property name. It should be renamed so the code reads correctly and stays maintainable.

GetPropertyValue takes an object, a PropertyInfo and a string. When the property is an indexer, it calls pro.GetValue with that string as the index argument. When that call fails, or when the property cannot be read at all, it throws an exception that quotes the string. So the string is the key or field name being looked up. The current name defautProName is both a typo and misleading, since nothing about the value is a default. I'm renaming the parameter to fieldName and updating its three uses: the indexer argument and the two exception messages.

Because this is a private method, its callers are all in this class, so it is probably unaffected. I should still search the file for any named-argument call site using defautProName. Behaviour and message text stay the same, so existing tests only need to keep passing. No new test is needed.